Each 1099 screen (NEC, MISC, DIV, G and B) has an instructions link, but clicking it does not reliably open the IRS instructions for that form. Users should get the right PDF for the screen they are on. NEC and MISC share the combined i1099mec.pdf, and DIV, G and B have their own. Without this, people filling out a form end up reading the wrong guidance.

Every 1099 user control has an lblInstruction label that is meant to open that form's instructions file. I need to check each control's click handler. My guess is that some handlers are unwired, or that they were copied from one control and still point at the same PDF. The mapping I want is this: IrsForm1099NecUc1 and IrsForm1099MiscUc1 both open i1099mec.pdf, because the IRS publishes combined instructions for those two. IrsForm1099DivUc1 opens i1099div.pdf, IrsForm1099Guc1 opens i1099g.pdf, and IrsForm1099Buc1 opens i1099b.pdf. I'll fix each handler so it names its own file. I could route everything through one shared lookup, but the code is already organised per form, so a per-control fix keeps the change local.

The test needs to check what actually gets opened, not just that a click handler exists. I'll rely on the stub opener that writes paths to stubs/opened.log under the repo root. Starting from mnu1099nec, the test clicks each screen's label in turn. It closes the current DataList, opens the next form through its menu item, and pumps the UI so the new child appears. It then polls for up to 50 pump cycles until the log has at least five lines. Opening is probably asynchronous, which is why it waits. Log lines may be quoted or padded, so it trims and takes only the file name before comparing them in order. It deletes the log both before and after the run so leftover entries from earlier runs cannot make it pass.